When a campaign is saved with a list of users, the link rows in campanhasxusers pile up. Each save adds new links but keeps the old ones. Users that were taken off the campaign stay attached to it, and users that remain get duplicate links. A save should leave exactly the users it was given.

Both save paths in this class behave the same way. When `usuarios` is not null, they loop over the list, build a `CampanhasXUsuarios` for each user with the session, and insert it. Nothing clears the links that already exist for this campaign, so the table only ever grows. Re-saving a campaign with a smaller list cannot detach anyone. I will clear the campaign's rows in campanhasxusers, keyed on `this.ID`, right before each loop, and then re-insert the given list. This goes in both places so that neither path keeps stale links.

I am deliberately putting the delete inside the `usuarios != null` check. A null list then still means "leave the links alone", while an empty, non-null list clears them all. Comparing the old and new sets and inserting only the differences would take more code for little gain. A test should save a campaign with users A and B and then save it again with only B. It should expect exactly one link, for B. A second test should confirm that saving with null keeps the existing links.